The rotate-model tab cannot drag-rotate a model through an on-screen gizmo. It does not mark which axis is active, and its instructions are not tied in. Users need a direct, visual way to turn a model about an axis through its visual centre.

The tab holds the model holder, the tracked rotate display, per-axis AxisController sliders, the last rotation values and a _shouldShowInstructions flag. It probably already refers to gizmo and drag state that the class never declares. If so, the class does not build and gizmo rotation cannot work. I will add public GameObject slots for RotateGizmo, AxisGizmoTemplate and Instructions, so the scene or prefab can wire them in the inspector. Those references must be assigned there, which still needs a look. The private state is _axisGizmo, a copy of the template marking the active axis, and _modelOffset, from the pivot to the bounds centre in model space, so rotation turns about the visual centre rather than the pivot. It also holds _rotateGizmoPlaneUp, the normal of the plane a drag turns in.

I make the drag start point a nullable Vector3 rather than adding a separate bool, so null means "not dragging" and a stale start point cannot leak into the next drag. This matches the move and scale tabs, which get the same pattern. Two edge cases need care. The axis gizmo copy should probably be destroyed with the tab, so OnDestroy needs a look. A drag that ends off the gizmo must still clear the start point. A test should check that a drag sets and then clears m_oStartPosition, and that the model turns about its bounds centre.